When the CNPJ/CPF typed into the order screen's txtCgc has no matching customer address with tipo_endereco = 1, VerificaExtrangeiro crashes with an index exception. It should instead answer "not foreign" (false), so the order screen keeps working for unregistered or incomplete customers.

Right now VerificaExtrangeiro runs a query joining diversos_enderecos, diversos and estados on the txtCgc value. It then reads dt.Rows[0]["pais_id"] without checking the row count. If the customer does not exist, has no type-1 address, or its state has no estados row, the table is empty and Rows[0] throws. That exception reaches whatever caller in the order flow invokes this method. The method returns false only for pais_id "31", so false means "not foreign". An empty result fits that default better than raising an error.

I am folding a Rows.Count == 0 check into the existing condition, so an empty result takes the same false branch as "31". I am not adding a separate branch or exception handling. I am also updating the XML comment, which currently says Rows[0] throws. Tests should cover three cases: an unknown cgc returns false, pais_id "31" returns false, and any other pais_id returns true.